When chest crafting is enabled, a piece whose materials sit only in a nearby chest counts as "known" to the player. That can reveal build pieces for materials the player never carried. Known status should depend only on what the player has discovered. CanBuild, CanAlmostBuild, station and free-build behaviour should stay as they are.

The chest-crafting postfix on HaveRequirements for pieces runs whenever vanilla returns false, unless NearbyCraftingPreparation is executing. It has no regard for which RequirementMode was asked before counting. It counts the materials in chests within CraftRange. For CanAlmostBuild it passes when any are found, and for every other mode it needs the full amount. So IsKnown, which asks whether the materials were ever discovered, can flip to true just because wood is stored nearby. The old comment says that with 5 needed and 3 found "the other modes fail", which treats IsKnown as a quantity check when it is not one.

The fix is to return early for IsKnown in the postfix, next to the NearbyCraftingPreparation.Executing, __result and null-piece guards. Trying to model discovery from chest contents would be wrong. There is a second copy of the same postfix, which probably needs the same guard. I'll correct the comment so it only contrasts CanAlmostBuild with CanBuild. The existing chest test should keep asserting that CanBuild is true and should also assert that IsKnown is false for the wall, then go on to the station and free-build cases as before.